The race scenes need each stage's data, meaning the dialogs shown before and after a race, and the dialog lines themselves. Today nothing at game startup loads the StageInfo and Dialogs tables or exposes them to race logic. Stage-specific dialogs are therefore unavailable, and that data should be reachable globally.

GameDataManager's Awake builds the game-wide managers and publishes them as static properties. SystemSettingManager, for example, is built from Table("FunctionUnlock"). StageDataManager currently only offers static access to the acts and their stage lists. It now takes the StageInfo and Dialogs JSON in its constructor, so someone has to create an instance. I'm following the existing pattern: a static StageDataManager property, set in Awake from Table("StageInfo") and Table("Dialogs") right next to the other table-backed managers. I'm not having the class load its own resources lazily, the way the static Acts property does. Keeping table loading in one place is consistent.

The new RaceGroupAction reads GameDataManager.StageDataManager in its OnEnter, so the instance must exist before any state machine enters. That probably holds because it is set in Awake. Both tables must exist and parse to dictionaries, or construction fails. A test should confirm that GetStageData returns an empty dictionary for a null or unknown id and that HasDialog behaves as expected.